On a planning sheet, the Cell Explorer availability in the context menu follows the wrong cells. It should be offered on a month's amount cell and never on a dimension cell, such as the region code in column A. Otherwise users are offered an explorer that means nothing for that cell.

The cell type enum in SheetBeans puts the aliases (desc = accountorplan, ACCOUNT = gridCell) in the middle of the list and then continues with BLOCK, STAT_BLOCK, CUBE, TIMESPAN = gridCell, INPUT and CHECKBOX. In C#, a member without an initializer takes the previous member's value plus one. So BLOCK becomes gridCell + 1, and after TIMESPAN resets to gridCell, INPUT and CHECKBOX take the same values as BLOCK and STAT_BLOCK. BLOCK probably also equals whatever member comes right after gridCell. With those duplicate values, any type comparison can match the wrong kind of cell, and the Cell Explorer decision probably goes wrong this way. I plan to move BLOCK through CHECKBOX up before the alias block so each gets its own value, and keep the aliases last, ending with TIMESPAN = gridCell. Renumbering the aliases instead would break their intended sharing with gridCell. Any code that stores these values numerically still needs a look.

For the test, I am adding to the existing planning test. On the active sheet, getUIContextLogicForTarget must report CanExploreCell as false for A4, the dimension cell, and true for C4, the amount cell.